The three private fluent-validation helpers for timecards, timecard locations and purchase orders each store the validator's result in a temporary variable only to return it on the next line. Tidy them so they read more cleanly, with no change in behaviour.

Right now FluentValidateTimecard, FluentValidateTimecardLocation and FluentValidatePurchaseOrder each build their validator, call Validate, put the ValidationResult into a local named results, and then return that local. The variable is never inspected, logged or changed, so it only adds a line and a name. I plan to return the result of validator.Validate directly in all three. Each method keeps its signature, its constructor arguments (companySettings, isClockIn and earnTypeFlag for TimecardValidator, roleSetting for PurchaseOrderValidator) and its return type.

I also thought about inlining the validator construction into one expression. I'm keeping the validator local because it makes clear which validator and which settings each helper uses. Nothing outside these private methods should need to change. Existing tests of the public validation paths should still pass untouched, since the returned ValidationResult is the same object as before.